The console harness that drives the game scenes has gaps that stop tests from checking real behaviour. A scene's Start never runs before the first typed command, unlike in Unity. Tutorial pictures don't appear in the scene dump. There is no way to pause or resume the application. Tests need all three to check what players actually see and to check pause handling.

Right now Main registers the scenes, loads the starting scene and goes straight into reading lines. Nothing runs a frame until the first command does. So anything a script does in Start, such as a window opening by itself when the map loads after the first mission, only happens after input. In Unity it happens before. Calling Frame() once after LoadScene fixes that ordering for every scene. That is simpler than having each command make sure Start has run. I should check that an extra frame here does not throw off tests that count time from the level load.

Show currently prints only enabled Text components, so the tutorial hints, which are pictures, stay invisible to a test. I'll also list any enabled Image, with its RectTransform anchoredPosition, so tests can see which hint is up and where it sits. For pause, a new "app pause" or "app resume" command forwards to Engine.SendApplicationPause and prints nothing. Any other argument to "app" still falls through to "Unknown command". Tests should check that hints appear and move, and that a window opened in Start shows up in the first show.